Several finance aging forms each keep their own identical private helper. It walks a grid group row, including nested groups, and gathers the group's data rows so the "Fark (gün)" amount-weighted day summary can be computed. The helper has been copied into every form. I want one shared implementation that all these forms use, so that a fix or change to group row collection is made once and applies to every form.

Today each form has a private recursive CollectGroupDataRows. When the handle is a group row, it descends into every child handle. When it is a data row, it adds the row only if GetDataRow returns a non-null value. Inside the group branch of CustomSummaryCalculate, each form builds a List<DataRow>, fills it with this helper, and calls CopyToDataTable, and then sums Fark × TL Tutar against TL Tutar. Every copy is the same, including the parameter names. That is the only reason these files import System.Collections.Generic. The plain fix is to move the logic into the shared utility class that the forms already reach through uf. I'll add a public GetGroupDataTable(view, groupRowHandle) that returns the finished table, plus a private static recursive worker.

This helper is better than a shared row collector because every caller went straight to CopyToDataTable anyway. Behaviour has to stay the same: nested groups are flattened, and null data rows are skipped. One edge case carries over unchanged. CopyToDataTable throws if it gets no rows, so a group whose data rows all come back null would still throw, as before. Each form drops its copy and its now-unused using. A test should check a two-level grouping and confirm the table holds every leaf row exactly once, with the bound table's columns.